The SiemensToolTip control should live directly in the Siemens.Automation.PMC.Controls namespace, not in its current Controls.Utils sub-namespace. That sub-namespace clashes with the top-level PMC.Utils helpers. Every cockpit designer file and consumer must keep compiling and behaving the same after the move.

The cockpit's designer-generated InitializeComponent builds siemensToolTip with the fully qualified name Siemens.Automation.PMC.Controls.Utils.SiemensToolTip, passing this.components. Once the tooltip class sits in Siemens.Automation.PMC.Controls, that qualified name no longer resolves, so the construction has to name Siemens.Automation.PMC.Controls.SiemensToolTip. The constructor argument and the member assignment do not change. The field declaration of siemensToolTip is elsewhere in this designer file and probably still names the old type, so I need to check it too.

There is a second effect. With Controls.Utils gone, code inside the Controls namespace that writes plain Utils.Disposer or Utils.EventArgs<ushort> can no longer count on that name. So other files switch to PMC.Utils to reach the shared helpers. I should search all designer and .resx references and any other consumers for leftover Controls.Utils mentions. A clean build plus opening the cockpit in the designer should confirm the tooltip still attaches.